In the tinnitus volume-control on/off validation, a boolean named just `flag` records whether the volume-control trimmers were disabled. The name hides what it means, which makes the deferred adding of disabled locators hard to follow. I want a clear, self-describing name, with behaviour left exactly as it is.

Today a local `flag` starts as false. It is set to true only inside the branch where the signal generator is on for all of the left side's programs and `volumeControlOnOffValidation.DisableTrimmers(arguments)` runs, and that branch also stores the returned `filteredLocators`. Later, after `ValidateVolumeControlValues` has run on `btvcLocators`, the flag decides whether those locators are appended to `filteredLocatorsToDisable`. Because the flag really means "volume controls were disabled", I will name it `volumeControlsDisabled`. That reads naturally at the later check, which sits far from where the value is set.

I could test whether `filteredLocators` is null instead of keeping the boolean. However, that would change behaviour if `DisableTrimmers` ever returns null, so a rename is the safer choice. It is a pure rename of a local, so nothing else has to change. Existing tests should pass unchanged, and they should still check that the disabled locators are added only in the all-programs signal-generator case.